Some names in the colour picker scripts describe the wrong thing. The saturation/value hit test is called a triangle, but it checks a rectangle. The hue-ring test stores a distance in a variable named angle. Texture fields are named _text. Rename these so readers are not misled. Behaviour should stay the same.

In ColorPicker, OnPointerDown falls through to IsInSVTriangle after the hue-ring check. That method works from svRect's half width and half height, so it is a bounds check on a rectangle, not a triangle. A reader who trusts the name would expect triangular SV geometry that does not exist. In the ring test, point is the click scaled to a unit circle, and its magnitude is compared against 1-RingLen and 1. That value is a radius, yet the local is called angle. I will rename the method to IsInSVRect, update its single caller, and rename the local to radius. The comparisons stay exactly as they are.

HueRing has a duplicate of the ring test with the same misleading local, so it should get the same fix. HueRing and SVPicker also name their Texture2D field _text, which reads like a string. I will rename it to _texture in both. HueRing also has leftover clutter to drop: an unused index counter, a redundant self-assignment inside Mathf.Abs, and a local "black" that is really transparent and can become Color.clear. None of this changes what gets painted or hit-tested. The useful check afterwards is that clicks still land on the same regions and the textures render as before.